MyDiscussList does not compile because its ChangeImg and NeedGetMoreDate events are declared with delegate types, ChangeImgEventHandler and NeedGetMoreDateEventHandler, that are probably not defined anywhere in the project. The control needs to build again, and the forms that handle these parameterless notifications should keep working unchanged.

Right now ChangeImg and NeedGetMoreDate are declared "As ChangeImgEventHandler" and "As NeedGetMoreDateEventHandler". Those delegate types are probably not defined, so MyDiscussList fails to build. The other partial files of the class are getting the same treatment for CommentEvent, ReplyPostForDetial and HaveNewMsgEvent. I could write the two missing delegate types, but VB can declare an event with its own signature and generate the delegate itself. I will use the inline form, Public Event ChangeImg() and Public Event NeedGetMoreDate(). That matches the partials, and I assume these are parameterless notifications.

I still need to check every RaiseEvent for these two events and every subscriber, whether Handles clauses or AddHandler calls. They have to pass no arguments. If any handler expects sender and e, I will need to adjust it. A compile check should confirm the class builds and that the handlers still wire up.